The weep-rate calculations are hard to read and review. Every numeric constant, including plain ones like 1, 0.5 or 15, is written as a decimal literal cast to double, so each correlation is buried in casts. I want these routines to read like the engineering formulas they implement: the same constants, the same branches, the same results, just without the noise. Nothing users call should change, and every weep figure must come out identical to today's. This matters because these correlations get checked against design references, and the clutter makes transcription mistakes easy to miss.

Right now every constant in the weep routines is a decimal literal cast to double. That covers the 3780 gpm scaling of liqflow, the starting plx of 0.1875, the a101 and a102 values passed to Iterate, and the exponents in the wsv correlation. It also covers the 0.2530 threshold on fFlowPrevPnl, the 15.0 used to turn weep into a percentage, and the fixed-valve constant sets (1.245, 85, 3 versus 10.9, 101.4, 3.7). GetSellavikWeepNDProValve is written the same way. All the arithmetic happens in double, so the decimal form adds nothing. It only makes long expressions like the wsv product hard to check against the correlation they encode.

My plan is to replace each cast decimal with the matching double literal and leave everything else alone: same operators, same grouping, same branch conditions, same loop bounds and iter == 12 cutoffs. I could have pulled the coefficients out into named constants. That would be a larger edit, though, and it would split each formula across two places. For a first pass I would rather keep each expression readable in one line and matching the reference, so a reviewer can compare it term by term.

The main thing to watch is whether any value shifts. Integers and dyadic fractions such as 0.25, 0.1875, 0.5, 1, 15 and 3780 are exact either way. For values like 0.411, 0.93, 1.24, 0.253, 0.42 and 3.3, a C# double literal is the nearest double. Converting the decimal should normally give that same double, but I don't want to rely on that without checking. The comparisons are where a one-ulp difference would show up. These include fFlowPrevPnl > 0.2530 and < 0.2530, fFlowPrevPnl > .05 in the constant-liquid exit, the z floor of 0.8, the tcsev cap of 0.92, trayl.TrayThkIn < 0.1875, hroot1 > 10.0, and the comparisons of Iterate's return value against 1.0. The equality checks on ParK2 and w against zero don't change meaning.

I also need to leave control flow exactly as it is. That includes the non-short-circuit | and & in the valve-type and constant-liquid conditions, the early return when ParK2 is zero, and the NMGV/NVGV override to zero. Those are behavioural choices, and this cleanup should not touch them.

The sibling lift and weep-percentage routine in the other file uses the same cast style. I'll convert it the same way so the two read consistently: the Kli/a91/a92/pctload constants, the 10.1 exponent and its 1-to-8 clamp, and the 144 divisor. That file also casts tray_pf_pointer to wTray even though it already has that type, so I'll drop that redundant cast too.

For tests, I want a regression harness that records current outputs and asserts exact equality afterwards, not a tolerance. Inputs should cover each path. For the improved valve group, that means VapVisc positive and zero, fFlowPrevPnl just either side of 0.253, and isConstLiq true and false. It also needs a case that exhausts the iterations so weep is zeroed and blnFWeepRateFlag is set. For the fixed-valve branch, I need trays above and below 0.1875 in thickness, a case with hroot1 above 10, a dimpled valve, and the non-convergence case that zeroes plx. A few Sellavik cases round it out. If every result matches bit for bit, the cleanup is purely cosmetic.